Disposing a mixer or glue machine controller does not actually stop it. Open mill 2's watcher thread and the once-per-second MQTT publish loop keep running after Dispose, and the watcher is a foreground thread, so the host process cannot exit. The sample program has to call Environment.Exit to end. After Dispose, the machine should go quiet and let the process end normally.

Today ProcessMachine starts its open mill 2 watcher with new Thread(ReadThread) and never sets IsBackground, so it is a foreground thread. ReadThread loops forever on Thread.Sleep(10000), and the MQTT real-time task loops with Thread.Sleep(1000). Dispose signals neither of them. GlueProcessMachine has the same pattern. Its Dispose only closes MachineOpcuaSession and leaves the watcher running. That is why the example's "glue" and "mixer" cases end with Environment.Exit(0).

I'll give each machine a ManualResetEvent, threadStop. Both sleeps become threadStop.WaitOne(timeout), and the loop breaks when the event is signalled. Dispose sets the event first. Waiting on the event rather than checking a flag after the sleep means a thread blocked in the 10-second wait still ends promptly. I'll also mark the watchers as background threads, so a missed Dispose cannot pin the process.

Then the Environment.Exit calls can go, and the example disposes the machines instead. In the glue machine, Dispose should also close the scan and blender sessions, guarded with ?. on RubberScaleScan and Blender1, since those objects may not exist.

The tests should pin down three things. The watcher, read through reflection on the "thread" field, must be a background thread. Join(1000) must succeed after Dispose. No MQTT message may arrive after Dispose; the test allows a short settle and then checks for silence over a longer window.